Printing a sale bill can fail, either with an error about a data reader already being open on the connection or by leaving readers open while pages print. The readers used for the company details, the address and each line item's HSN lookup should be released once read, so the bill prints reliably.

The print routine for the sale bill opens several data readers and never closes them. reader9 fetches a setting that decides heights and st, with "No" as the fallback. reader1 loops to pull the address and other header fields, and is still open when the code moves on to measure add1 with Graphics. Inside the per-row loop over SaleBill1_Grid, read9 is opened for each row to look up hsn and then left open. If these share a connection, the next command that opens a reader will probably fail. Even if they don't, readers pile up with every row and every page.

I'll close each reader right after its values are read and before any later use of the connection. That means after the st block, after the reader1 loop, and inside the row loop right after hsn is read. Wrapping each one in a using block would be tidier, but that would restructure this long method, so I'm keeping it to plain Close calls. A test should print a bill with several rows and pages and check that no open-reader error comes up.